The location-loading code in the Locate view model builds its collection query in a local variable called `Params`. The PascalCase name reads like a property or type, and it says nothing about what the object is. Along with similar cleanup elsewhere, this local should get a camelCase name that says it holds the collection convention. Readers can then follow the query setup without confusion. Behaviour must not change.

Today the method creates an `ApiCollectionConvention<Location>` sorted by Name descending, with -1 and "0" passed to it. It sets `FilterString` to keep level ranks greater than 1 and less than 7, sets `SelectString` for id, name, parent hierarchy, level name and map-location, and turns off `UseEncodedIds`. It then hands the object to `Resource.LoadAll`. All of that goes through a local named `Params`. The name breaks the usual camelCase convention for locals and hides the object's role. I'm renaming it to `convention` because it names the type's purpose directly. The same kind of cleanup is happening in the entity-details code, where `equipmentConvention` becomes `entityConvention` because that query serves every entity kind, not just equipment.

This is purely a rename, so every use has to move together. That means the constructor assignment, the three property sets and the argument to `LoadAll`. The filter text, select fields, sort, paging arguments and the handling of `locResult` all stay exactly as they are. Since the variable is local, nothing outside the method refers to it. A compile confirms nothing was missed. Any existing test of location loading should still pass unchanged, and it would be worth checking that the query it builds carries the same filter and select strings.